The font bitmap generator has only thin test coverage. The existing tests check that the colour-based call to BitmapCreator.CreateFontBitmap yields a two-colour image with some text pixels. Nothing checks the overload that takes separate red, green and blue values, that an out-of-range channel value is rejected, or that the glyph grid is laid out correctly. I want tests for these, so that layout or colour regressions are caught before they reach consumers of the generated bitmaps. A glyph shifted, clipped or bleeding into a neighbour's cell would otherwise go unnoticed.

The current tests render TestFont through the Color-based CreateFontBitmap and count pixels with the existing CountPixels helper. They confirm some white pixels exist and that every pixel is either black or white. That says nothing about where glyphs land. The channel overload, which takes background and text channels as six integers, is not exercised at all. I will add a test that passes distinct channel values such as 10, 20, 30 and 200, 150, 100. It asserts that every pixel matches one of the two resulting colours and that text pixels exist. A second test passes 300 for a channel and expects ArgumentException. I still need to check whether the implementation throws exactly that type rather than a subclass such as ArgumentOutOfRangeException, because Assert.Throws matches the type exactly.

For layout, the image should divide evenly into 32 columns and 8 rows, and the first row of cells should contain no text pixels. I could hard-code expected pixel positions, but that is brittle across font rasterisers. Instead, for each character from 32 up to, but not including, 127, I render it alone into a 24 by 24 scratch bitmap with Graphics.DrawString and SingleBitPerPixelGridFit. I then compare its white-pixel count with the count inside its cell, taking column (i − 32) % 32 and row (i − 32) / 32 + 1. If a glyph is clipped or spills into a neighbour, the counts diverge.

Some edge cases need care. The space character gives zero on both sides, which is fine. The scratch bitmap has to be large enough for TestFont's glyphs, and the rendering hint and origin have to match what BitmapCreator uses. I still need to confirm both, or the counts will differ for reasons unrelated to layout. The file also needs System for ArgumentException and System.Drawing.Text for TextRenderingHint.